The blocking UploadBinaryData method names its buffer parameter "date" when it holds the bytes to upload. Rename it to "data" on both the interface and the implementation so that IntelliSense, named arguments and docs read correctly and match the async form's terminology.

The synchronous UploadBinaryData wrapper takes a byte array called "date" and passes it on to UploadBinaryDataAsync along with length, sequence, resend and CancellationToken.None. The doc comment just below already talks about the first length bytes of data, so the name is a plain typo for "data". The interface declaration has the same misspelling. I rename it in both places and leave the signatures otherwise alone. The parameter order, types and the call through Wait stay exactly as they are.

The rename does not affect compiled binary compatibility. It does break source for any caller that passes the argument by name as "date:", so I still need to search the solution for named-argument uses and fix them. Any XML docs that refer to the parameter by name should match too. A test does not add much here. A quick compile check that callers using "data:" build is enough.